The Infected game still uses XNA 3.x type locations. Damage-number code refers to the color type as Microsoft.Xna.Framework.Graphics.Color, which no longer resolves after moving to XNA 4.0. The project needs to build against XNA 4.0, so these references have to compile again.

Both ActivateDamageItem overloads in this class take a color parameter fully qualified as Microsoft.Xna.Framework.Graphics.Color. The numerical one takes position, number and color; the texture one takes position and color. In XNA 4.0 Color lives directly in Microsoft.Xna.Framework, so these signatures fail to compile. The fix is to requalify the type as Microsoft.Xna.Framework.Color. I keep the explicit qualification rather than adding a using, to match the style of the Vector3 parameters and avoid ambiguity. Behaviour of the loops over damageItemList stays as it is.

The same rename is needed in DamageItem: its color field, its constructor and both Activate overloads. Otherwise the calls from here won't match. Other parts of the port include dropping the Microsoft.Xna.Framework.Net using where it appears. The test is simply that the project compiles under XNA 4.0 and that damage numbers still render in their intended colors.